Inserts fail when an entity maps to a column whose name is a reserved SQL word, because the generated INSERT lists column names bare. Separately, scalar queries that return a database NULL throw a cast error instead of yielding the default value. Both should just work.

The insert path builds its column list by joining each ColumnName as-is, so a column named after a keyword like "order" or "user" breaks the statement. The other backend's insert does the same thing, so both need fixing together. I'll run each column name through QuoteReservedWord with the current SqlDialect. That way ordinary names stay unquoted and only keywords get dialect-appropriate quoting. I won't quote every identifier, because that would change case handling in some dialects. The VALUES side uses "@" + ColumnName as a parameter name, not an identifier, so I'll leave it alone. I still need to check how CreateParameter names the parameters.

The scalar helper casts the ExecuteScalar result straight to T?. That fails when the result is DBNull. I'll read the raw object first and return default when it is null or DBNull. Tests should cover an insert into a keyword-named column and a scalar query returning NULL.